The disposition dashboard fails to build or behave correctly because the `DispoGroupSubcategory` constructors and the dashboard view model use inconsistent `DispoGroupType` member names. Subcategories for vehicles, drivers and order types should carry the group type the dashboard filters on, so the right dispositions appear.

Right now the constructors in `DispoGroupSubcategory` that take a vehicle, a `DispoOrderType` or a `Driver` set `_DispoGroupType` to `DispoGroupType.Vehicle`, `DispoGroupType.Type` and `DispoGroupType.Driver`. The dashboard view model uses different names. It selects on `VehicleGroups`, `DriverGroups` and `DispoOrderType`, and it also builds the "Nicht zugeordnet" entries with those names. Neither set agrees with the other, so the enum references are probably wrong on both sides. I'm settling on `Vehicles`, `Drivers` and `DispoOrderTypes` everywhere. That way a subcategory built from an entity and the unassigned placeholder for the same group land on the same `Select Case` branch.

The filter on `VehiclesKey`, `DriversKey` or `DispoOrderTypeKey` then runs for both kinds of entry. The `Guid.Empty` key for the unassigned row also falls in the matching branch. I still need to check the enum definition itself and any other code that references the old member names. A test should build each kind of subcategory, including the empty-key placeholder, and check that it reports the expected `DispoGroupType`.